The billiards (G4) coverage only exercises message relay. It joins a room by hand-building a JOIN_ROOM_REQUEST, sends SYNC_ROTATION directly through NetMain, and watches UI events. It never loads the billiards scene, never builds the balls from the GAME_START table, never drives a shot by touch, and never checks that the turn passes or that leaving returns to the hall. I want billiards tested as a player actually reaches and plays it, from the hall through quick match, two rounds and exit, so regressions in the real game flow get caught.

Today `BilliardsAimAndShotAreRelayedBetweenThePlayers` in `MoreGameAvatarTests` skips the whole front of the game. It logs in, sets `BaseModel.Instance.gameId` and `roomId` itself, and pushes a JOIN_ROOM_REQUEST through `NetMain.Hand`. Then it waits for `GameStart` and round 1 of `BilliardModel`. It checks three things. A SYNC_ROTATION sent straight from the app reaches the raw player. The other's SYNC_ROTATION and DISS_BALL come back as `SetOtherPlayerDir` and `SetOtherPlayerShoot`. A DISS_BALL for round 5 is dropped. None of that touches the scene, `BilliardMapManager`, the player controls or pointer input, so a broken drag-to-shoot or a stuck turn would pass unnoticed.

I want the billiards test to live with the other end-to-end flows in `GameFlowTests`, next to the hall-based ones that use `ToHall` and click real buttons. It should jump to the billiards scheme and wait for `UI_CommonReadyPanel` with the billiard asset bundle resolved, then press QuickBtn. Next it waits for `BilliardMapManager.Instance`, the self control, one other control and three balls. Keeping the old avatar test alongside would only duplicate the relay checks with a weaker setup, so I drop it from `MoreGameAvatarTests` rather than maintain two paths into the same room.

The shooter is decided by the server's ROUND_START, so the test can't assume the app goes first. It loops over two rounds and branches on `currentUserId`. When it is my turn, a real drag on screen must produce both SYNC_ROTATION_BROADCAST and DISS_BALL_BROADCAST at the other side, with a positive y. My ball, seated at z -6, should also move up the table. When it is theirs, I send their aim and check `CurDir` on their control. Then I send their shot and wait for their ball to move and for `IsShoot` to clear. The app reports the table as DISS_BALL_RESULT_BROADCAST, and in this flow the other player must echo it back as the shooter's result before the round advances. After each round the next ROUND_START must name a different user. That is the edge case I care about: the turn actually alternates.

A drag only works if screen points map through a camera. The boot scaffolding currently builds UIRoot without a RectTransform and leaves the canvas without a world camera. So UIRoot needs a RectTransform, and `canvas.worldCamera` should be set to the UICamera. Otherwise the pointer raycast into the table probably misses. The drag helper on `StandIn` and its data folder for bundles may need work too, and I'll check them against that code.

The new test should pin down several things. Quick match lands in the billiards scene, and GAME_START yields exactly three balls. A drag yields aim then shot for the current round. The other's aim and shot move their control. The round increments and the shooter alternates across two rounds. Finally, the close button on `UI_CommonPlayingPanel` brings the player back to the hall. The old check that a wrong-round shot is dropped is not carried into the new flow, and I should decide deliberately whether that is acceptable.